The phrase-window matcher misses blocks it should find. A window is never allowed to reach the full length that the adjacent tags, ignore tags and fuzzy allowance permit, and matches starting near the end of the phrase list are never tried. Both cases should be detected.

Today the outer loop only tries start positions up to phraseCount - blockTagCount. So a start near the end, where the adjacent tags still fit but not every ignore tag does, is never examined. The inner loop uses j as an exclusive end and stops before i + blockTagCount + fuzzyCount, so the longest window is one phrase short of the allowance. With 2 adjacent tags, 1 ignore tag and fuzzyCount 1 it tries lengths 2 and 3 but never 4. That is an off-by-one. The allowance is meant as blockTagCount + fuzzyCount phrases, so I make the inner bound inclusive and fix the comment to say lengths 2, 3 and 4.

I also relax the outer bound to phraseCount - adjacentTags.Count. That is the true minimum a match needs, since MatchFirst only checks adjacentTags. Because j can now go past phraseCount, I need to confirm the inner body guards j > phraseCount. The existing comment says j equal to phraseCount is valid, which suggests a check exists, but I still need to look. Tests should cover a window of exactly blockTagCount + fuzzyCount phrases, a match that starts with fewer than blockTagCount phrases left, and a list shorter than the longest window, which must not overrun.